The VSS restore helpers `HandleLink` and `EndRestore` report their post-restore error through a by-reference argument. This reads as though callers must seed a value and as though the method might read it. They should clearly hand the error back as a pure result, so call sites state the real contract.

Right now the HyperV utilities call `vssRestoreProvider.HandleLink(restoredFileList, retryCounter, ref vssPostRestoreError)` inside a retry loop of up to five attempts. They also call `pVssRestoreProvider.EndRestore(ref postRestoreError)` whether or not restore otherwise succeeds. In both places the caller only inspects the variable afterward for null. In the retry loop, a failed attempt leaves a non-null error in the variable, and the next attempt passes that stale value back in through `ref`. Nothing in these callers needs the method to see the previous value; they just test the outcome.

Switching the parameter to `out` makes each call produce a fresh error. The compiler then forces the provider to assign it on every path. This matters most in the retry loop, where a leftover error from an earlier attempt must not survive into a later success. The provider methods themselves, and any interface they implement, need the same signature change. I still need to check for other callers. A test should confirm that a failure followed by a successful retry ends with a null error and exits the loop.